The DNI scan challenge screen's timeout timer keeps re-firing back to back while it waits for the deadline. It runs as fast as callbacks can complete instead of checking at a sane pace, which wastes CPU and battery. It should check roughly once per second and still navigate back when time runs out.

Today EncenderTimer calls timer.Change(0, -1). That is a one-shot timer with a due time of zero. TimerCallback re-arms it whenever DateTime.Now is still before tiempoLimite, so in effect the loop spins continuously until the deadline. When the deadline passes and the current page is DesafioEscaneoDniPage, the callback navigates back on the main thread. The IsBusy early return stops the chain entirely, and I'm not changing that behaviour.

The simplest fix keeps the one-shot, self-re-arming shape and adds an optional wait parameter that defaults to 0. The first start still fires immediately, and the re-arm inside the callback passes 1000. I'm not switching to a periodic timer, because callbacks could overlap, and DetenerTimer and the IsBusy handling assume the one-shot pattern. The sibling view models (the questionnaire ones and DesafioCelularTokenViewModel) have the same loop, so they get the same treatment to stay consistent. The deadline check can now be up to about a second late, which is acceptable. A test should confirm that navigation back still happens after the limit expires.